When the form is reloaded through reloadData, leftovers pile up. In AuditaNET mode the window caption gains another " SAT" on each reload. The origin label lists every permitted origin again, so RemoveOrigen parses duplicates. A fresh check-box row selector is built over ImportGrid1View every time, which adds another check column to the grid. A reload should leave the form looking and behaving exactly as after the first load: one " SAT" suffix, each origin listed once, and one selection column.

Today the AuditaNET branch builds the caption from this.Text plus " SAT". The loading path that builds the selector calls LoadUserPermissions, and a reload probably goes through it again, so the suffix stacks. LoadUserPermissions appends quoted origin names to OrigenlabelControl.Text and never clears it first, so a second pass doubles the list. In the same loading path, TempGridCheckMarkSelection is reassigned to a new GridCheckBoxRowSelector each time. That selector adds its own check column to the grid, so old columns stay and a new one is added.

The fixes should make each step idempotent rather than rework the reload flow. For the caption I only append " SAT" when the text does not already end with it. Storing a base caption would also work, but it needs a new field and every place that sets the title would have to know about it. For the origins, I clear the label at the top of LoadUserPermissions, before the satellite branches. A null permission object then leaves an empty list instead of stale entries, and the comment should say so. For the selector, I create it only when the field is null and keep the first one. Selection state stays across reloads, but the other handlers already call ClearSelection after each action. Related handlers elsewhere now use the null-conditional form when calling ClearSelection on TempGridCheckMarkSelection, so a missing selector no longer throws in finally blocks.

Tests should reload twice in AuditaNET mode and check three things. The caption ends with exactly one " SAT". The label holds each origin once. ImportGrid1View has a single check column. A Guardata reload should also leave the origin list unduplicated.